On machines where the user's roaming or local application data folder does not exist yet, the app's data and saves paths come out wrong and can end up relative to the working directory. Both locations should always resolve to the expected per-user folders.

Right now AppDataPaths.For builds the root from Environment.GetFolderPath(SpecialFolder.ApplicationData) and the saves folder from LocalApplicationData, each combined with channel.DataFolderName. With the default option, GetFolderPath checks that the folder exists and returns an empty string if it does not. That can happen on a fresh profile or on systems where the folder has never been created. Path.Combine then treats the empty string as nothing, so the result is just the channel folder name, a relative path. Settings and saves would quietly land in whatever directory the process starts in.

I could check for an empty result and fall back to something else, but passing SpecialFolderOption.DoNotVerify to both calls is simpler. It returns the conventional path whether or not it exists. The code that writes files then needs to create missing parent directories, and I still need to check that it does. If the platform cannot resolve the folder at all, the result can still be empty, so this does not cover every case. Other GetFolderPath calls in the project probably need the same treatment. A test should check that both paths returned by For are rooted and end with the channel-specific folder names.